Reading the clipboard's text does not work well on Wayland. When the app runs through XWayland, the clipboard API can fail to return text unless our window has focus. We need to read the current clipboard text reliably on Wayland sessions, and still have a working path on other desktops.

This class already writes to the clipboard and puts back what the user had on it after a one-shot secret is pasted. It has no single way to read the text the clipboard holds right now. On Wayland the compositor decides which client may read the clipboard. An XWayland window without focus therefore probably gets nothing back from the toolkit's TryGetTextAsync. wl-paste talks to the compositor directly, so I use it when the session is Wayland and Desktop.FindProgram finds the program on PATH. I fall back to the Clipboard API in every other case.

I first ask wl-paste for --list-types, split its output on newlines, and take the first entry of TextTypes that is on offer. Then I fetch that type with --no-newline, so no trailing newline gets added to the text. Any step that fails falls through to the toolkit: no wl-paste, a null result from RunAsync, or no text type offered. A test should check that a missing program or a missing text type still reaches the clipboard fallback, and that the method returns null when both paths fail.